When the "try this battle again?" prompt locks the ram, it keeps whatever velocity it had and coasts on. It can drift or even slide off the arena and "fall off" while the player is only answering the prompt. A locked ram on the ground should come to a stop and stay put.

In FixedUpdate, the owner's grip block runs only when canMove is true, along with not sliding, not dashing, not kinematic, being on the ground and the game being in GameRunning. That block is what drives the ram forward. When the ram is locked, the whole block is skipped. Nothing then acts on the horizontal velocity, so the ram keeps its last run speed. That is how it drifts under the confirm prompt and can go over the edge.

I'll drop canMove from the guard and use it to pick the target instead: forward at movementSpeed when free, Vector3.zero when locked. MoveTowards still uses acceleration times currentForwardMovementFactor, so the ram slows down rather than stopping dead. A hit still weakens the grip, and an airborne, sliding or dashing ram is still left alone. I won't zero the velocity outright or make the body kinematic, because either would fight those rules. This only helps if the prompt appears while gameState is still GameRunning, which I should confirm. The doc comment needs updating to match. The test should record the position under the prompt, wait 2 seconds, and assert the ram moved less than 0.5 and that nothing printed "fell off".